The CO2 calibration screens crash when a sensor gives no reply or a short one. Reading elevation or ppm from a zone sensor or a comfort sensor can get nothing back from the receive call, and the screen then throws instead of carrying on. The ECTO parsing path can also fail when the reply data is shorter than its fixed header. A missing or truncated reply should be handled quietly, the same way an empty Data already is. The screen should stay usable and leave the labels as they are, or show the existing fallback.

Several places in this form follow the same pattern. A receive call such as GetCSZCO2Calibrations or GetCSCO2Calibrations2 is assigned to objReceiveCommandBO, and then only objReceiveCommandBO.Data is checked for null before its length is tested. The existing comment near the zone elevation read admits the problem: if the call returns null, reading Data throws, because only Data is checked. The same gap exists in the zone ppm read and in both comfort sensor reads. The zone ppm block is odd: it checks objReceiveCommandBO for null inside the if, after Data has already been dereferenced, so that inner check comes too late to help.

The fix that matches the rest of the code is to test objReceiveCommandBO for null first in each of those conditions and keep the existing Data and length tests after it. Short-circuit evaluation then means Data is never touched on a null reply. Each condition already has its own fallback, either a missing-reply branch or leaving the label's text as it is, so a null reply just falls into that path. I don't want to put a try/catch around these reads. That would hide real parsing faults, and it would go against the explicit length checks that already describe what a valid reply looks like. The inner null check in the ppm block is now redundant, but it does no harm, so I'll leave it.

The ECTO parsing block is a separate case. It already checks the object for null, but then skips the first six characters of Data and splits the rest into two-character fields. Data shorter than six characters would make that skip fail. Requiring a length of at least six before entering the block fits the skip exactly. Exactly six characters means an empty remainder and no fields. The body after the skip still needs a look to confirm it copes with zero fields and with an odd remaining length.

I also want to correct the misleading comment above the elevation read. It should describe the guard as it will be, not the failure.

For testing, I'd pin down each read with three kinds of reply: a null receive object, a receive object with null Data, and Data of the wrong length. In all three the form must not throw, and the label must either keep its previous text or take the existing fallback, which for the zone elevation read is 0 ft. The ECTO path should get five-character and six-character Data. Valid replies should still produce the same ft and ppm text as before.